The rename branch of the project editor uses the names p2 and p3 for its local variables, which makes the logic hard to follow. A reader has to work out which one is the selected project and which is the lambda parameter. Please give them clear, descriptive names, and make the comments read naturally, without changing any behaviour.

Right now the rename path takes the selected project from ProjectsList.Projects by comboBoxResults.SelectedIndex and holds it in p2. It checks for a duplicate name with a lambda over p3, updates Settings.IxteToProSettings.ActiveProject while the old name is still in place, assigns the new name, and re-sorts with OrderBy(p => p.Name). It then rebuilds the combo, reselects the project via IndexOf(p2), and saves. The numbered names are unclear and tell the reader nothing, and the comment even refers to "p2". I'll rename p2 to project and p3 to p, which matches the p already used in the OrderBy lambda. I'll also reword the comment to say "the project" rather than a variable name.

The new lambda parameter p must not clash with another local. The sort lambda already uses p in the same block, but lambda parameters in separate lambdas don't conflict. I still need to check the whole method for an outer local called project or p, because C# would reject that shadowing. Everything else stays the same: the ordering of the ActiveProject update before the rename, the duplicate check using Equals, and the reselection after sorting. No test should change. Existing rename behaviour should still pass: renaming the active project keeps the setting pointing at it, a duplicate name is refused, and the renamed project stays selected after re-sorting.